The tutorial client relies on built-in defaults for the latest manifest version, the tutorial download address and the manifest address. When the tutorial server moves or a newer manifest is published, clients don't notice until they are rebuilt. These three values should come from the discovery server at runtime. Any value the server doesn't supply should keep its default, so tutorials stay reachable and up to date without shipping a new client.

The class keeps three statics: latestManifestVersion, tutorialDownloadURL and manifestURL. Its getters and the manifest version comparison read from them, and they probably only ever hold the DEFAULT_* values. The Executive singleton can already load named properties from the web and hand them back through getProperty, so I'll reuse it rather than add a separate HTTP path. I'll name the three property keys after the getters they fill and keep them in one static array, so the load call and the reads use the same strings. The new public method loads them and assigns each static. If a property comes back null, that static keeps its DEFAULT_* value. I won't catch failures of the lookup itself. The caller decides whether a discovery outage matters, so the doc comment will say that a failed lookup throws to the caller.

Edge cases: the version arrives as text, so I trim it before Integer.parseInt. A non-numeric value will throw, and that also reaches the caller. I still need to check whether getProperty returns null or an empty string for a blank server value, because only null falls back to the default here. Something in the startup path also has to call the method, and that call site still needs choosing. A test should cover all values present, each one missing and falling back to its default, a padded version string, and a failed load propagating.